Several methods in the Business layer carry local variable names that do not match what they hold, likely left over from copied code. In the attachment class, a single attachment is held in objCM. The list of attachments is called listChamados, and the full file path is kept in className. This misleads anyone reading or reviewing the deletion logic. The names should describe the attachment, the list of attachments and the file path. Behaviour must not change: the same rows are deleted and the same files are removed.

In the attachment class, getById loads a PREFLICITAANEXO by IDLICITAANEXO into a variable named objCM and returns it. The deletion method fetches every PREFLICITAANEXO for an IDPREFLICITA into listChamados. For each item it builds a path from caminho and ARQUIVO into className, deletes the file if it exists, and then removes the row through ClasseBaseDao with the shared ctx. None of these names describe the data. "Chamados" and "className" read as if they belong to some other feature. I rename them to objAnexo, listAnexos and arquivo. I do not restructure anything, because the goal is readability with no change in behaviour.

The existing comments must keep their meaning after the rename. Path.Combine returns ARQUIVO unchanged when it is absolute. A null ARQUIVO yields a null path, and File.Exists returns false for that, so only the row is deleted. A missing file is skipped so the row can still go. Renaming does not touch any of this. I keep the null check and the Exists guard exactly as they are, and I leave cmDao alone because it is outside the scope of the rename.

The same kind of misleading name appears in sibling classes: listChamados for DOCORGAO and DOCORGAOSETOR, hdocanexados for alerts, and tar, subs, siste and convert elsewhere. I rename those in the same pass so the layer stays consistent. Since these are local renames, the compiler catches any reference I miss. Existing tests should pass unchanged, and a test of the deletion method should still confirm that the files are removed and the rows deleted, including the cases with a null ARQUIVO and with a missing file.